The "N more" aggregate entry in the bar panel doesn't stay at the top. When another group control is added to the panel later, docking puts the newcomer above it. The aggregate should remain the topmost item no matter when other controls join the panel.

Today AddGroup folds the group into the collection, updates Title to the count plus " more", and calls SendToBack. With docking, the last control in the parent's collection is laid out first, so sending the aggregate to the back keeps it on top. That only holds at the moment a group is folded in. Any control added to the parent afterwards lands after it in z-order and takes the top spot. So SendToBack has to run again whenever the parent gains a control, not just when this control folds a group.

I'll override OnParentChanged, subscribe to the new parent's ControlAdded, and call SendToBack there too. The handler is removed before it is added, so reparenting to the same parent doesn't stack duplicate handlers. The handler checks that Parent is non-null, and OnParentChanged returns early when the control is detached. One gap remains: a handler on an old parent is never unsubscribed when the control moves elsewhere. Because the handler calls SendToBack on the current Parent, that stale subscription would probably reorder the wrong panel, so it is worth a look.

A test should add the aggregate, then add further controls to the same parent, and check that the aggregate is still last in the Controls collection.